The ActiveX wrapper for the folder view control wraps several property getters in explicit casts that do nothing: Appearance, BorderStyle, Font and MouseIcon. Their comments claim the casts keep the public types stable, which misleads readers. I want these getters to read plainly while keeping each property's public type and behaviour exactly as it is. The event helper classes are being tidied the same way.

Today the Appearance getter returns ocx.Appearance cast to EXFOLDERVIEWLib.AppearanceEnum, and BorderStyle casts ocx.BorderStyle to BordersEnum. Comments say the casts keep the public type whatever the interface returns. The interface properties are probably already declared with those enum types, which makes the casts identity conversions. The Font getter casts the result of GetFontFromIFont to System.Drawing.Font, and MouseIcon casts GetPictureFromIPicture to System.Drawing.Image. The AxHost helpers already return those types, so those casts are also no-ops. Each cast only adds noise and a false hint that a conversion happens.

I will return the expressions directly and drop the comments about casts. I keep the comments about converting the IFontDisp and IPictureDisp, because those conversions still take place. The InvalidActiveXStateException guards, the base.Font fallback and the setters stay as they are. If an interface property turned out to be declared as an int, the build would fail, so compiling is the real check. That is why I do not keep the casts "just in case". In the event helper classes, the hard-coded GUID byte arrays give way to typeof(...).GUID for the event interface, and in the folder view helper the redundant IConnectionPoint cast goes. A test should confirm that each property's public type is unchanged and that the getters return the same values.